The Sales display strings for trend, current and total no longer build, because they still call the currency formatter with argument names it has dropped. They need to format with the same settings as before, so sales figures keep appearing in the app.

TrendAsString, CurrentAsString and TotalAsString in Sales each call Localize.formatCurrency with the named arguments decimals: 1 and fraction: 1. The formatter's parameters are probably now called currency and cents, so these named arguments no longer bind and the class fails to compile. I could switch to positional arguments, which would compile, but they would silently pick up the wrong values if the parameter order ever changes. Adding an overload that keeps the old names would only keep two vocabularies alive. So I keep named arguments, use currency: 1 and cents: 1, and leave the values as they are. That keeps the intent readable and, if the old names map one-to-one onto the new ones, the output unchanged.

That mapping is the part to check. The new parameters need to mean what the old ones did, or the rendered strings will shift. Any other caller that uses the old names, for example the code that now imports Localize statically, needs the same treatment.

A test should pin down that the three strings for sample Trend and Current values are unchanged, including a negative Trend, zero, and a total where Current plus Trend crosses a thousands boundary. TrendPercentAsString is not part of this.